The `MeasureOverride` of the `KeyRow` panel keeps the tallest child's height in a variable named `widest`. A comment has to warn readers that the name is wrong. Other panels have names that no longer fit what they hold. The names should say what the values are, so the layout code reads correctly and nobody is misled. Measured sizes and layout behaviour must not change.

In `MeasureOverride`, each child is measured unbounded. Its width is added to `sideBySide` and its height to `stackedHeight`, and `Math.Max` over the heights goes into `widest`. When `sideBySide` plus the spacing fits in `available.Width`, that value becomes the desired height of the row. The value is right, but the name says width, and the comment that explains the mismatch is only a workaround for the bad name. I'll rename the variable to `tallest` and cut the comment down to one short line saying why the tallest child sets the row height. An alternative is to keep the name and improve the comment, but that still leaves a wrong name in the return expression, where no comment sits beside it.

This is a pure rename, so the stacking decision, the stacked height (`stackedHeight` plus spacing) and the side-by-side width all stay exactly as they are. The same cleanup is going on in neighbouring panels, where locals called `total`, `local` and `mark` get names that describe their contents. Those need the same care: every use has to be renamed together, and nothing else should change. A test here only needs to confirm that measure output is unchanged. For example, three 100-wide keys with spacing 12 need 324 to sit side by side and report the tallest child's height, and when the available width is narrower they stack.